The words dialog's close and advance buttons are created loose at the scene root, at a fixed position far from the speech bubble. They should sit inside the dialog, next to the text, so they line up with it and move, show and hide along with it.

Right now `btn.wordsClose` and `btn.wordsAdbance` are built with a null parent at world-like coordinates (5.8, 1.8, -6.6). Their siblings `wordsText` and `charaImage` are parented to `words.transform` with small local offsets and a z of -0.1. Because the buttons don't hang off `words`, they probably stay visible or in place when the dialog is moved or toggled. Their spot is also tuned by hand to match one dialog position.

I'll parent both buttons to `words.transform` and give them a local offset of (2.6, -0.8, -0.1). That puts them at the bubble's lower right, with the same -0.1 depth step the other children use. The two buttons still share one position, since only one is meant to show at a time, and `Tap2D()` is still attached. A test should check that both buttons' parent is `words.transform` and that their local position is the new offset.